Smart Manager requests currently wait on a grab-bag of different reply timeouts, and PIN verification uses the response-inquiry timeout. That makes the wait time inconsistent and hard to tune. Every Smart Manager request, PIN verification included, should use one common timeout.

PRClientPinVerification calls _session.SendAndReceive with the PRHDRPKT_PT_PINVERIFY packet type in two places. Both pass TPayRouterComms.PRCOMMS_TIMEOUT.PRCOMMS_RESP_INQ_TIMEOUT, which reads as a value meant for response inquiries, not for a PIN exchange. Other Smart Manager clients each pick something else: SMSERVERREQUEST, NORMALRESPONSE, TM_MED, TMOUT_QUICK, LONGEST, TO_SM and CERTIFICATEVALIDATION. I want all of them on PRCOMMS_TIMEOUT_SMGENERAL. PIN verification then waits exactly as long as the other Smart Manager requests, and the duration is controlled in one place.

I considered tuning each existing value instead, but that keeps the scatter and the reason for unifying. So I will change both PIN verification call sites and leave the packet and payload handling alone. The PED, referral, config, fallback, remove-card, get-data, offline and certificate clients need the same swap. I also still need to check where SMGENERAL's duration comes from, since PIN entry involves a human and must not time out early. A test should confirm that both PIN verification paths pass SMGENERAL to SendAndReceive.